The built-in chart style presets build their default text run formats with terse members: kerning is set through `_r = 1200` and, on the 14 pt title entry, baseline through `_v = 0`. Other presets already set the same values as `Kerning` and `Baseline`. Readers of a preset cannot tell what `_r` or `_v` mean without digging into `TextFormat`, and the presets read inconsistently. I want every preset to set text formatting through the readable property names, so the presets are easy to compare. Every font size, kerning value, caps, bold and baseline setting must stay exactly as it is.

This preset fills a table of style entries. Most text-bearing entries get a `TextFormat(true)` with a font size of 9 (10 for slot 2, 14 for slot 24) and `_r = 1200`. Slot 0 also sets `Capitalization = TextCaps.All` and `Bold = true`. Slot 24 sets `Bold`, `Capitalization = TextCaps.None` and `_v = 0`. The comments already mention these values, but only by the names `_r` (the shared 1200) and `_v`, and the code names them `_r` and `_v` too. Someone comparing this preset with one that writes `Kerning = 1200` and `Baseline = 0.0` has to confirm by hand that the two mean the same thing.

The cause is that these presets set raw `TextFormat` members rather than its named properties. I plan to switch every `_r` here to `Kerning` and the one `_v` to `Baseline`. The same sweep covers the other preset files that still use `_r`, `_v`, `_t` and `p_a`. It also brings the character spacing name into line in the preset that currently uses a different name for it. That way every preset uses one vocabulary.

One alternative is to leave the code alone and rely on the comments, but then the comments carry the meaning. Another is to hide the values behind a shared helper that builds the common 9 pt / 1200 text format. That would change the layout of every preset and make per-slot differences such as slot 24's caps and baseline harder to spot. Named properties in the existing object initializers keep each entry readable on its own line and the edit mechanical. The comments here still refer to `_r` and `_v` by those names. They stay accurate about the values but could be reworded separately.

The main thing to check is that `Kerning` and `Baseline` are plain wrappers over the same storage as `_r` and `_v`. If either setter does more than assign the field, such as recording that the value was explicitly set or converting units, then the serialized output could change. That matters especially for slot 24, where `Baseline = 0` must still mean an explicit zero, not an unset value. The literal here is an integer 0 where other presets write `0.0` or `0d`. I expect it to convert implicitly to the property's type, but I will confirm that it compiles to the same value. The order inside the initializers does not matter as long as the setters are independent, which is another thing to verify.

Beyond this file, any code that reads `_r` or `_v` directly is unaffected if the fields remain. If the fields are made private as part of this cleanup, though, every remaining direct use across the chart code needs a look. The shared entries in slots 5/6 and 20/21 are untouched, since they carry no text format changes.

A test should build each affected preset and compare every entry's `_defRPr` against expected values. For this preset, that means kerning 1200 on slots 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28, the font sizes, caps and bold flags, and baseline zero on slot 24. Ideally it also checks that the serialized chart style XML for each preset is byte-for-byte the same as before, which would catch any side effect of the property setters.